The DTMB and Digital CATV spectrum emission mask screens cannot be opened in the measurement host today. Add both screens, each built with the right measurement mode. Entering a channel number should tune the mask to that channel, so digital video users get an SEM that follows their channel plan.

The host's container table maps a container name to a factory. It already builds the plain SEM with `new SemMeasurement()` and passes `MeasMode.Sem` to that screen. It has no entries for the DTMB or Digital CATV SEM screens, so a session for those names has nothing to create. I'll add both names in two places. In the factory table they use the `SemMeasurement(MeasMode, string)` constructor: Dtmb with "DTMB", and Dvbt with "DigitalCATV". In the container-argument table they get their mode, Dtmb and Dvbt. That follows the pattern the CCDF digital video entries already use, so I don't need a separate measurement type. The "Channel Number" soft key and the tuning from channel to frequency probably live in the SEM measurement, and that code still needs a look, which may mean edits in other files.

The test is a theory that runs over both containers. It presses "Channel Number" and enters 30, then checks that the center frequency is 546 MHz. It also checks that `ResultTraceHolder.StartFrequency` equals the center minus half the span. That pins down that the result trace follows the tuning as well as the displayed setting.